The agenda view has a selectable-interval type meant to describe a hit on the agenda grid that is neither an appointment nor a day. It is no longer wanted, so it should be deleted to keep the internal surface small and unambiguous.

GridSelectableIntervalViewInfo wraps a GridHitInfo. When the hit has a RowInfo, it takes that row's TotalBounds as its Bounds. It reports SchedulerHitTest.AgendaViewAppointment as its HitTestType. That is odd for something documented as "neither an appointment nor a day": a consumer switching on hit-test type can't tell it apart from a real appointment hit. So the class is misleading as well as unneeded. Removing it is cleaner than changing its HitTestType, since nothing needs a separate grid-interval notion.

Only this class goes. The surrounding namespace block and the SchedulerToGridSelectionSynchronizer region in the Drawing namespace stay as they are. Before deleting, I still need to search the project for any place that constructs it or type-checks against it, because no other file is being touched. A build plus the existing agenda hit-test tests should confirm that clicks on grid rows, appointments and days still resolve to the same hit-test types as before.